In the Player setup code, the lookups for the muzzle flash and loading indicator children cast `.gameObject` to `GameObject`, which it already is. This redundant cast is noise and may draw compiler or IDE warnings. Remove it with no change in behaviour.

When the Player sets itself up, it finds the "MuzzleFlashAnim" and "LoadingIndicator" children with `transform.Find`. It takes `.gameObject` from each and applies `as GameObject`. `Component.gameObject` is already typed `GameObject`, so the `as` conversion does nothing. It cannot change a non-null result, and it cannot hide a missing child. If `Find` returns null, the exception comes from reading `.gameObject` before the cast is ever reached. Dropping the cast gives the same runtime behaviour and the same typing, and reads more cleanly.

I am keeping the change this small on purpose. The LoadingIndicator lookup could be merged with the nearby repeated `transform.Find("LoadingIndicator")` call, or the lookups could be made null-tolerant. Both would change structure or behaviour, and neither is asked for here. No test can tell the two versions apart. A clean compile is enough to confirm it, followed perhaps by a quick check that both objects still start inactive.